Some Issue5Tests checks pin behaviour we no longer want to guarantee. They require the "bender" row's "or" divider to be shown, and they fix exact rules for when checkBoots unlocks boots, such as "legend" only after "rocket" is unlockable. The suite should keep covering the divider and tap behaviour without enforcing these two expectations.

The divider test starts the screen and asserts that the orDivider of the "striker" and "legend" rows is inactive and that the "bender" row's divider is active. The last test, checkBootsUnlocksOnlyCompleteOrFreeBoots, drives ProgressStore.checkBoots against PurchaseStore through settings and checkBootUnlockable. It expects "classic" unlocked and "striker" not. It expects "legend" to stay locked at 250 goals and 100 games, then unlock once "rocket" is checked unlockable. Those are specific claims about which bender row shows a divider and about the unlock sequence. No production code changes alongside this, so the rules they assert are probably not ones the project commits to.

I only drop the "bender" assertion and keep the two negative divider checks, since those still hold. I remove the whole unlock test rather than rewriting it, because I have no agreed rule to put in its place. The tap test just above stays as it is, still asserting one click. Unlock rules in ProgressStore then have no coverage here, so a narrower test may be needed once the intended rules are settled.